The autosaved preset script is wrong in several ways. Under a domain account ("DOMAIN\user") the autosave path points into a folder that does not exist, so nothing is saved. When a file is written, the script top appears twice, the top runs on from the last "before" line, and the "# File:" header gives the base name, not the real file name. The status bar also never says where the autosave went. Finally, switching from Russian or German back to another language leaves the translated messages on screen. Autosave should produce the same correct script that the other save paths produce.

Today the autosave branch of the timer handler builds the whole script inline. It writes the header, then appends scriptTop directly, then the before-lines, then newScriptTopString, which is scriptTop again with the Initial Actions region spliced between part1 and part2. So the top of the script is written twice. The before-lines are joined with Environment.NewLine between items but not after the last one, so newScriptTopString starts on the same line as the final before-line. The "# File:" header uses autosaveFilename, while the real file gets the date and user suffix plus ".ps1". Because the text is built inline, nothing else can reuse it. Run, Export and the console tab would have to produce the same text, and they can drift from autosave.

The path bug comes from how currentLoggedOnUser is trimmed. The code cuts at the first backslash only when the name contains the machine name. A domain account keeps "DOMAIN\user", so tmpSaveFilename + "_" + date + "_" + "DOMAIN\user" + ".ps1" puts a directory separator into the name and aims at a folder that does not exist. For the path I will always take the part after LastIndexOf(@"\"). If there is no backslash, LastIndexOf returns -1 and Substring(0) keeps the whole name, which is correct. The header line "# Network\User Name:" is a separate matter. There I keep the current machine-name rule, since showing the domain there is useful.

I will move the composition into one method, ComposeScript, that takes the file name for the header and returns the text. Autosave calls it with Path.GetFileName(autosaveFileFullPath), so the header names the actual file. I could patch the autosave copy in place instead, but every other writer would still need the same fixes, so one method is the better choice. Inside it I drop the stray scriptTop append and add a newline after the before-lines, only when that list is non-empty. FalseAllVariablesBooleanForOutput and the two Output*AllSections calls move with it, so CreateOutput still sees prepared state. The Substring calls around the region markers keep their current assumptions: both Initial Actions markers must exist, the end must come after the start, part2 must occur in scriptTop, and the System Protection marker must be present. The after-lines loop still compares items by value against the last item, so a duplicate of the last line inside the list would miss its newline. I leave that behaviour as it is here. After writing, I set tblckStatusBarMessage to stringTimerMenuAutosaveHeader plus the path, so the user can see where the file went.

The other writers, meaning Run, Export and the console tab, probably still carry their own copies of this text-building code. They need a look so that they call the same method, each passing its own file name.

The language fallback has a separate bug. The else branch assigns messageBoxDoesNotExist, messageBoxFilesMissingClose and messageBoxMaybeFilesNotUnzippedProperly to themselves. After a switch from ru or de to any other language, those messages stay in Russian or German. They should take the EN constants, as messageBoxYourWindowsIsNotCompatible already does, and the comment there should say so.

Tests should cover these points. A user name "DOMAIN\user" must give a file name ending "_user.ps1" in parentFolder, and a name without a backslash must stay unchanged. The composed script must contain scriptTop's text once. With before-lines present, the top must begin on a fresh line. The "# File:" header must equal the written file's name. Going ru → en must restore the English texts for all four messages.